When a script sends "pause" and then "wait", the host stops running frames and only moves the device clock on. Anything the game does in response to being paused, such as reacting to the pause event in the next frame or running while paused, never happens. Waiting should behave the same paused or not.

Right now the session keeps an `m_paused` flag. "pause" broadcasts `OnApplicationPause(true)` and sets the flag but runs no frame. While the flag is set, "wait" calls `Engine.Sleep` instead of `Wait`, so frames stop and only the clock advances. "resume" clears the flag, broadcasts unpause and focus, then runs one `FrameTime` frame. The trouble is that the host imposes its own idea of a frozen app on top of the game. Any handler that defers work to the next frame, or logic the game keeps running while paused, is never exercised. So a script cannot observe the paused state the game actually produces.

I am dropping the flag. "wait" will always go through `Wait`, and "pause" will run one `FrameTime` frame after its broadcast, mirroring how "resume" already settles. "quit" and unknown commands stay as they are. Other callers of `Engine.Sleep` or code relying on a frozen session probably need a look. A test should check that a pause followed by a wait advances frames and that pause-triggered effects appear.